On the Port Information H-Note page, and the other H-Note pages, a failure during save or submit leaves the "Saving H-Note" or "Submitting H-Note" loading dialog on screen for good, so the user is stuck. If saving, sending the email, or updating the status throws, the dialog should close. On submit, the user should also see a short message saying the H-Note failed to submit, with the error text. The page should stay open with what they entered, so they can try again instead of losing work or having to restart.

In the quick-save handler, the code shows the "Saving H-Note" loading dialog, awaits Save, waits 500 ms, and only then calls Hide. Submit works the same way. It shows "Submitting H-Note", awaits Save, then SendEmailPortInformationHnote, then on success fetches the status record by HNoteId and marks it Submitted, and last hides the dialog and calls NavigationService.GoBack. An exception from any of these awaits skips the Hide call. The modal spinner stays up and the exception leaves the handler unhandled.

The two paths need different fixes. For save, a try/finally around Save and the delay is enough, because the dialog only has to close and nothing else changes. For submit, the happy path ends by navigating back, and I don't want that after an exception. I use try/catch: the existing success flow stays inside the try unchanged, including the "No email service available" toast and GoBack. The catch hides the dialog and shows a four-second toast reading "Failed to submit H-Note" plus the exception message, and leaves the page where it is. I considered putting Hide in a finally, but it still has to run before GoBack on success. Keeping the explicit calls is simpler. The case where the email reports false is not an exception, so its current behaviour stays the same.

The Publication, Marine Information and Chart pages share this pattern, so they get the same treatment. The other pages' error handling probably still needs a look. A test should check three things: the dialog is hidden when Save throws, a failing email or status update leaves the page open and shows the failure toast, and the success path still navigates back.